Audio settings misbehave. Dragging the game-effects or master level to the bottom does not silence the mixer. A second audio manager from a scene reload takes over from the live one. Some levels are saved wrong or not at all. Music does not loop. A saved mute is ignored at startup, and the volume slider does not land on sensible decibel bounds. Players should get the audio they chose.

In AudioManager, setting Game to -80 calls GameMute = true. That saves GameRestore and sets Game to -80 again, which re-enters GameMute and returns early, so the mixer never receives -80. I will let the -80 path go through GameMute only while it is not yet muted, so the second pass reaches the mixer. The Master -80 branch has the same gap: it sets MasterMute but never assigns _Master or calls SetVolumeLevel. Awake calls DestroyImmediate on a duplicate but keeps going and claims _Instance, so it needs to return right there. SaveChannelVolumePP ignores f, returns early for Master and has no GameSFX case. It should save f for every channel.

Outside the manager, SoundManager sends music through PlaySound, which uses the effects path. So loop is never set and the effects' cap and scaling apply. It should set the clip, loop and Play directly, and apply the saved mute when it starts. In VolumeControl, ConvertDisplayToVolume gives -88 at 0, so I will map 0 to 1 onto -80 to 3 dB. The settings job test also needs new expected values. New tests should pin down these points: one surviving instance, -80 reaching the mixer, unmute restoring -10, Master at -80, and a saved MutePreference muting the source after a frame while music loops and plays.